After picking a material in the material tree selection dialog and pressing OK, the caller gets no material back when running on Mono, because the dialog reports nothing selected once it has closed. The chosen material should still be available after the dialog closes on every runtime, so that material configuration works on Mono too.

Right now `SelectedMaterial` reads `_TreeView.SelectedNode` and returns its `Tag` cast to `MaterialDataSet.M_MATERIALRow`, or null when there is no node. Callers read that property after `ShowDialog` returns. Under Mono the tree view apparently drops its selected node once the dialog is closed, probably because the control's handle is torn down. So `SelectedNode` is null and the property returns null even though the user made a choice. Reading it while the dialog is open works; reading it after does not.

I want to capture the material at the moment of selection. I'll hook `AfterSelect` in the constructor and store `e.Node.Tag as M_MATERIALRow` in a private field, then have the getter return that field. Selecting a type or base-material node then yields null, just as before. I subscribe after the tree is filled and `ExpandAll` runs, because the initial selection made through the constructor's material parameter probably goes through a setter later on, and that still fires `AfterSelect`. I still need to check that the NO setter selects a node and doesn't assign the field some other way. A test should select a material, close the dialog, and assert that `SelectedMaterial` and its NO stay non-null and correct.